When 2D marker visibility is set to bounds mode, markers are still culled by their pivot, and in pivot mode the bounds test runs instead. The two modes appear swapped, so markers pop in or out at the wrong moment. Each mode should do what its name says.

In both marker-building passes of this layer, after the marker's corner points B and D are computed and offset by the centre, the code checks whether DynamicMeshControl.checkMarker2DVisibility equals PivotBoundsMode.pivot. It then runs the block that builds a marker centre and size from B and D, which is a bounds-style test. So choosing pivot gives bounds culling, and choosing bounds falls through to the other path, probably the pivot check. The cause is the enum value in the condition, not the test itself, so I will compare against PivotBoundsMode.bounds and leave the block alone. Swapping the two branches would do the same, but it would churn more code.

The same inverted condition sits in the sibling build routines of MarkerMeshLayer2, so they all need the same fix. Those routines also set flags such as heighted, markerHasHeight and orderByValue to true at the start, and they should start false. A test should set each mode and check that a marker whose pivot is off-screen but whose bounds overlap the view is kept only in bounds mode.